Holding the right mouse button to look around currently lets the player's view pitch without limit, so dragging up or down keeps turning the camera until the view flips upside down. Pitch should stop at straight up and straight down, and moving the mouse back should return the view to level.

The present code assigns rotationY from only this frame's "Mouse Y" delta, scaled by 5/Time.timeScale. It clamps that delta to ±viewRange and then applies it to the child camera with an incremental Rotate. So the clamp only limits how far the camera turns in one frame. Nothing tracks the total pitch, and repeated upward drags keep accumulating until the camera passes vertical and flips. The existing comment even says the clamp is per frame.

I'll make rotationY accumulate the delta, so the clamp bounds the total pitch. Then I'll set the camera's localRotation from that angle around Vector3.right instead of rotating it step by step. That ties the camera to the tracked angle and keeps errors from building up. Yaw stays on the parent's Rotate. Because rotationY now persists between drags, releasing and pressing the button again keeps the pitch the player left. A test should drag up twice and check that forward.y reaches about 1 and stops. It should then drag back down and check that forward.y returns to about 0. That probably relies on viewRange being 90 and still needs a look.